The test for using the team-slot item (item_type 12) only checks that the add_apace request goes out. It does not check that the item is consumed and leaves the item list. It should verify the full use flow, the same way the other item types are checked, so that a regression where the item stays visible after use gets caught.

Right now the test taps the detail button of the thumb whose playerItem.item_type is 12 and runs one frame. It then taps useBtn on the ItemUseCommonDlg and waits until run.Count("POST /api/charactergroup/add_apace") reaches 1. The comment says the slot's route belongs to the story team job, so the test stops at the request. It never looks at the inventory afterward. If the item stayed in ItemThumbs after a successful use, the test would still pass.

The other item types probably go through a shared Use(run, type) helper that drives the dialog and waits for the use to finish. I'll switch to that helper so type 12 is exercised the same way, and drop the hand-written tap sequence. Afterwards I assert that exactly one add_apace POST happened, which pins that the helper didn't route elsewhere or fire twice. I also assert that no thumb with item_type 12 remains. I still need to check that Use waits long enough for the list to refresh, or the DoesNotContain check could be flaky.